The world scene keeps its navigation and skill-approach state in private fields with short names that say nothing about what they hold. When reading the code it is unclear which field is the destination map, which is the last hint shown, which is the refresh timer, and which is the skill level sent on arrival at a target. That slows down maintenance and makes mistakes easy. Give these fields names that describe their purpose, in the Portuguese style the file already uses. Navigation, skill use and the packets that get sent must behave exactly as they do now.

The navigation flow sets several fields when it starts. IniciarNavegacao sets ind to true, stores the target name in ine and the map without ".gat" in ing, and stores the coordinates in ini and inj. It clears inh and zeroes ink. AtualizarNavegacao counts ink down and returns while it is still above zero, then resets it to 0.4. It compares the current map against ing. If ini is negative, it reports that the destination is on this map. It stops when both axes are within 3 cells. Otherwise it asks NavegacaoDb.ProximoPortal for the next hop. AvisarNavegacao skips a message that equals inh, so the same hint is not repeated. Separately, the cast-approach code sends packet 1080 with length 10, carrying imy, _castStep and _actorId, once the player reaches the target.

The behaviour is correct. The trouble is that the names tell a reader nothing. Telling inh from ink or ing, or guessing that imy is a skill level, means tracing every use. I want each field to carry its meaning. ine becomes the destination name and ing the destination map. inj becomes the destination y, inh the last navigation hint, and ink the time left until the next navigation update. imy becomes the skill level to send on arrival.

I could go further and pull the navigation state into its own small type. The fields already cluster clearly around IniciarNavegacao and AtualizarNavegacao. That would change structure and grow the edit, though. A straight rename keeps every read and write in the same place, so equivalence is easy to check. I am doing the rename only. I am leaving ini and ind alone for now. That is a little inconsistent next to yDoDestinoDaNavegacao, and I should revisit them later. The negative-ini sentinel for a map-only destination is worth remembering when I do.

The fields are declared together in the partial-class block of generated-looking names, so the declarations change there as well. imy is also written in UsarSkillNoAlvo when a cast is queued for an out-of-range target, so that file needs the matching change. While I am in those declarations, I will also name the other opaque ones whose purpose is already clear from use. iog holds the last skill used, and ieq, ihy, ilq and ihz are timers. I still need to search the rest of the partial class for any remaining references. The compiler will catch anything I miss, but I want no stray uses of the old names.

Some edge cases need care. The 0.4 refresh interval, the 3-cell arrival radius, the ".gat" stripping and the case-insensitive map comparison must stay exactly as they are. The cleared last-hint string must still let the first hint after a restart be shown. The field order inside packet 1080 must not shift when imy is renamed: the level first, then the step, then the actor id.

A test should pin down the observable behaviour rather than the names. Starting navigation to a spot on the current map should stop once the player is within 3 cells on both axes. A map-only destination should produce the "fica neste mapa" message. The same hint should not be shown twice in a row. Updates should run no more than once per 0.4 seconds. For the cast path, queuing a skill on a distant monster and then arriving should send packet 1080 carrying the level that was passed to UsarSkillNoAlvo.